In the skin editor, closing a removal confirmation box without choosing (for example with the close button or Escape) goes ahead with the removal, because only an explicit No cancels. Only an explicit Yes should let a property removal proceed, so that no unintended and possibly permanent deletion happens.

DeactivateProperties reads the Shift state and then asks for confirmation through MessageBoxService.Show with Yes and No buttons. It returns only when the result equals DialogResult.No. Any other result, such as Cancel or None from a dismissed box, falls through to the removal. The fix is to invert the test so that it returns unless the result is DialogResult.Yes. That treats Yes as the only consent and needs no list of every other result the service might return. Shift is still read before the box opens, so that timing does not change.

The same == DialogResult.No test appears in other confirmations: element, image and glyph, settings, gradient stop, palette, color, and the paste into the "Common" palette. They should all change together so the editor behaves the same everywhere, and any nearby comments that say "a No answer cancels" should be reworded. A test should stub MessageBoxService to return Cancel or None and check that nothing is removed, and check that Yes still removes.